The comic player breaks when an object's movement path, or a frame's zoom path, has only one point. Playback of such a frame seems to fail, most likely with an index out of range, instead of simply holding the object or the camera window at that point. Authors use single-point paths to park an object or fix a view for a whole frame, so this needs to work. Such paths should show that point's position, rotation or window from its start time. Paths with two or more points must play exactly as they do now.

The playback code walks each object's ObjectPath, and the current frame's ZoomPath, to find a starting pose and a target pose for the current time. PointIDs are matched against positions in a reversed list. That makes the point whose PointID equals Count() - 1 special. For that point the code reads its start time from ElementAt(Count() - PointID), reads its paired element from the same index, and skips the branch that takes startingPosition and startingRotation (or startingWindow) straight from the point itself. On a path of several points, that index lands on another real element, which is the existing workaround for the reversed ordering.

With a single point, PointID is 0 and Count() - 1 is also 0, so the special case fires. ElementAt(Count() - PointID) then becomes ElementAt(1) on a one-element sequence, which throws. Even if it didn't throw, the branch that copies the point's own position, rotation or window would be skipped for the only point that exists. So the "highest ID" rule assumes there is some other element to borrow from, and a one-point path breaks that assumption.

The narrowest fix is to apply the special case only when the path has more than one point. I add Count() > 1 to every equality check against Count() - 1: the start-time read, the paired-element read, and the target-time read, for both the object path and the zoom path. The check that decides whether to copy the point's own values gets the matching condition, Count() == 1, so a lone point supplies its own starting pose. The paired-element selection then falls through to ElementAt(Count() - PointID - 1), which is index 0, the point itself, and is in range.

I considered fixing the reversed-list mapping itself so that no PointID needs special handling. That would change which element feeds every multi-point path, and playback timing there appears to rely on the current quirk, so it is a much riskier change than needed. An early return for single-point paths would also work, but it would duplicate the pose assignment and skip the elapsed-time bookkeeping that follows. Adding the guard inside the existing conditions keeps one code path. The repeated theComic.GetFrame(currentFrameID) calls in the zoom section could be cached, but I leave them alone to keep this change focused.

For edge cases: an empty path never enters the loop, so it is unaffected. With two or more points, Count() > 1 is true and Count() == 1 is false, so every condition reduces to its old form and behaviour is unchanged. For a single point, the start time is the point's own StartTime, so before that time nothing applies, and from that time on its values apply. I should still check how the code below these blocks treats a target pose that equals the starting pose, so that interpolation over a zero-length span doesn't divide by zero. That part is outside what I'm changing and needs a look.

Tests should cover a comic with a one-point object path and a one-point zoom path, sampled before, exactly at and after the point's start time. They should assert no exception and that the resulting position, rotation and window equal the point's values. A second set should run existing two-point and three-point paths and confirm that the sampled poses and times match current output.